The patient record screen has two problems. When the loaded data file has no patients, opening the screen throws instead of showing an empty list. When the user picks another patient row, the patient profile built for the previous case is dropped from its tab but never disposed, so old profiles stay alive. The screen should open cleanly on an empty list, and switching rows should release the old profile.

At start-up the form picks the first case with `FirstOrDefault().CaseID`. When there are no patients this dereferences null and throws, and a comment even says the method assumes at least one patient. I'll make that `FirstOrDefault()?.CaseID` and call `FillPatientenprofil` only when there is a case id. The other fill methods, `FillKennzahlen`, `FillDefizite` and `FillAuffaeligkeiten`, still receive the possibly-null id. Whether they cope with null still needs a look; the test will show whether the screen opens. The stale comment should say that with no patients the tabs are filled for none.

`FillPatientenprofil` calls `tabPagePatientenprofil.Controls.Clear()`, which only detaches the previous LayoutControl; it doesn't dispose it. I'll dispose each existing child first, iterating over a copied list because disposing removes the control from the collection, and keep the Clear. In the UI test I'll simulate a mouse-down on the second grid row. Then I'll assert that the first profile control is disposed and the tab holds exactly one control. I'll also load a copy of the centre data with all `<Patient>` elements stripped, open the form, and assert that no C001 row appears.